The display-range adapter picks its limits and "Full range" presets with switch labels that contradict what each branch does. A 16-bit signed label gets an unsigned 0–65535 range, and a 32-bit float label gets uint.MaxValue and a 2^32−1 preset. This is confusing to read and risks the wrong range for real images. Each branch should be keyed to the pixel component type its range describes, using the pixel type definitions the rest of the UI is moving to.

Today the adapter switches twice over pixel types. It switches on pixelInfo.ComponentType to set minimum, maximum and useG3Formatting, and on m_lastPixelType to yield the preset commands. The bodies are clearly written for unsigned integer and double components. The 16-bit branch uses 65535 and (1uL << 16) − 1, the 32-bit branch uses uint.MaxValue and (1uL << 32) − 1, the 64-bit branch clears both bounds and offers a 0–1 normalized preset, and the 8-bit branch uses (1uL << 8) − 1. Their labels say Signed16Bit, Float32Bit and Double64Bit, so the code either matches the wrong types or depends on values that only happen to line up. Other tool code is moving to the pixel type from imagecore.interop, where names like Float32 replace REAL. So I relabel each case as ComponentUint8, ComponentUint16, ComponentUint32 or ComponentFloat64, so the label states what the body assumes.

I keep the branch bodies exactly as they are and only change the labels. The ranges are already correct for unsigned and double data, so rewriting them would only risk regressions. Both switches must use the same names, since the presets depend on m_lastPixelType agreeing with what UpdateModelOnUI synchronized. I still need to check whether genuinely signed or float32 components now fall to a default branch, and what range they get there. A test should pin the min/max and preset commands for each of the four component types.